The local server's answers do not yet hold up the way the client reads them. The startup load should return a 10-character search ID, helpers marked as not yet friends (status 4), zero bought friend slots, and the first login bonus as an unreceived present (status 1). A stage start should be refused with result code "11" once stamina cannot pay the stage's cost. A party result should store the favourites as the whole set, so a kitty that is unmarked stays unmarked after the next login.

The existing startup test checks that the lists arrive, that the room character count matches the kitties with a status above 0, and that the present box holds a single mail. It does not check the values the client actually branches on. Those values are the length of searchUserId, the helper status, friendCapacity on userRank, and the mail's status. A present box entry with the wrong status, or a helper shown as already a friend, would still pass that test and yet break the client screens. So I am tightening the startup test to assert those exact values: 10 characters for the search ID, 4 for every helper, 0 for friend capacity, and 1 for the single mail.

Stamina is the next gap. As I understand the server now, an AreaStageStart probably succeeds whatever stamina is left. I want it to spend the stage's cost and refuse with result code "11" when it cannot pay. The test pins this down using the numbers in its comment: 30 stamina and a cost of 5 allow six starts, and the seventh must fail. The loop is capped at 10 so a server that never refuses fails the test instead of looping forever. Recovery over time could add stamina in the middle of the loop, so that path needs a look to make sure it cannot shift the count within a quick run.

Favourites are the last gap. PartyResultTask likely adds or merges the flagged kitties, so clearing a flag never reaches storage. The server should take the sent favourites as the complete set and clear every kitty that is left out. The test marks a kitty, submits, unmarks it, submits again, then reloads and expects favoriteFlag to be false. That catches a merge-only implementation.